TaskForm in the orh project forms no longer compiles together with the rest of the form's code. Its fields, grids and UI string declarations are also declared in the form's other source file, which holds the designer layout. The logging calls use a log level that the current logging utility no longer exposes. Some using directives point at namespaces the form no longer depends on, and `ColumnStyle` is probably ambiguous. The form needs to build again as one class split across files, log at debug level like the other project forms, and keep its current runtime behaviour.

Right now TaskForm declares itself as a plain, non-partial class. It also declares its own copies of a lot of state: the three `NeoUltraGrid` controls for monitoring, files and participants, and the task bookkeeping such as `_taskID`, `_parentID`, `_listTask`, `_ShowColPermission`, `_AssingPrivileges` and `_task`. On top of that it has every `TaskForm_Grid*` and `TaskForm_Combo_*` caption string, and the value lists `_progressValueList`, `_documentTypesValueList`, `_participantsRol` and `_privilegesItem`. The form's other source file already declares members such as `_listTask`, `_ShowColPermission`, `_AssingPrivileges` and the `TaskForm_str_*` strings, and it holds `InitializeComponent`, which creates `neoUltraGridMonitoring` and the rest of the controls. Two declarations of one class cannot coexist, and one that is partial cannot share member names with the other. That is the core build failure.

The fix I want is to make this file `partial class TaskForm` and treat the designer-side file as the single owner of the fields and controls. I drop the duplicated declarations here rather than there. That file already carries the full set, including fields this file never had, such as `_settingRealDates` and `_rolOrigin`, so centralising there is the smaller move. The alternative would be stripping that file down and keeping things here. That would split the state across both files for no gain and fight the designer-generated `InitializeComponent`. I still need to check that every member I remove here has a counterpart there, including `_empID` and `_listMailEmployee`. Otherwise the bind methods will fail on missing names instead of duplicates.

The one exception is `_ShowColRol`. Here it is initialised to `true`, while the other file declares it with no initializer, which probably means it defaults to false. If I kept that declaration, the role column would quietly stop showing. So I keep `_ShowColRol = true` here and remove the bare declaration from the other file. That keeps the behaviour as it is now, and it is the edge case most likely to slip through unnoticed.

Logging is the second problem. The bind methods call `Log.Write(..., Log.Level.only_trace)`. The neighbouring project forms now pass `integradbaccess.util.Log.DEBUG`, so the nested level type is probably gone. I switch `BindGridMonitoring`, `BindGridFiles`, `BindComboRolGridParticipant` and `BindComboPrivilegeGridParticipant` to `Log.DEBUG`. The messages stay the same, so only the level changes.

The usings need tidying too. `NeoComponents.TreeViewTasks`, `NeoComponents.DatesComponents`, `OfficeAutomationHelper`, `JallaRa.Office`, `ZalnoTra.MessageBox` and `Neo.Forms.Dalbetro` seem to be unused by this file now or no longer resolvable. The capitalised `IntegraDBAccess.DataAccess`/`IntegraDBAccess.Domain` pair duplicates the lowercase `integradbaccess` namespaces, and the `User` alias points at the one I'm dropping. I need to confirm nothing here still refers to `User`. With `Infragistics.Win`, `UltraWinGrid`, `UltraWinEditors` and `UltraWinToolbars` all imported, `ColumnStyle` is probably ambiguous. So I pin it to `Infragistics.Win.UltraWinGrid.ColumnStyle` with an alias, which is also how `ProjectEmployeeForm` and `ProjectForm` handle it. Anything else in this file that uses `NeoMessage` with older enum names may need the same rename those forms got, and that still needs a look.

For verification, the first bar is that the project compiles with both TaskForm files. Beyond that, a test should confirm that the participants grid still shows the role column by default, which pins `_ShowColRol` to true. It should also confirm that the monitoring, files and participant combo bindings run and log at DEBUG, and that opening the form with no task ID still gives the files grid its full column schema with no rows.